The project carries many using directives that nothing in the code refers to any more. They clutter the headers, trigger unused-using warnings and make it harder to see each file's real dependencies. The wanted outcome is tidy headers that declare only the namespaces each file actually uses, with behaviour left unchanged.

This file's header imports a number of namespaces that no longer appear to be referenced. These include YourSiteExplorer_PropertyForm, several YourSiteExplorer sub-namespaces (Activities, Activities.Instrumentation, Pages.ClusterNavigation, Windows, Windows.Controls), Elderix.Routing.Workflow.Definitions and CommonEntities, and jaltaRen.Framework.Common.JaltaRenCommon. There is also a BooleanActivator alias pointing at Elderix.Routing.Workflow.Presentation.Activities. I am dropping them rather than suppressing the warning, because dead imports hide the file's real dependencies and can widen the set of names in scope for no reason.

The edge case is an import that is used only through extension methods, attributes or designer-generated partial code. Such a use is easy to miss by reading, so a clean build is the real check. The BooleanActivator alias needs its own look, since any leftover use would fail to compile once the alias is gone. The same cleanup runs across other files. Where removing an import leaves a name ambiguous or unresolved, those files need an explicit alias, a new using, or a switched static import instead. No behaviour changes, so the test is simply that the solution builds without errors and the existing tests still pass.